When a bot is waiting to respawn and a player joins and then leaves the match during that wait, the bot comes back twice. A pending respawn should bring the bot back exactly once, whatever happens to the lobby in the meantime. Otherwise the match ends up with duplicate bots.

The bot test kills "Raptor 1" with heavy rifle damage and waits until the object is gone. A player "Bob" then joins and leaves while the respawn is still pending. Afterwards the only bots should be "Raptor 1" and "Viper 2". The duplicate probably comes from bot bookkeeping on peer join and leave. The join likely removes or reassigns a bot slot, and the leave refills it by spawning the bot. The respawn already scheduled for the dead bot then spawns it a second time. I still need to check how the join and leave handlers and the respawn timer share state.

The fix I favour is to make spawning idempotent per bot name. When a respawn fires, it should skip spawning if a bot with that unique name already exists. The other option is to cancel pending respawns on every roster change, but that risks losing the bot entirely if the leave handler doesn't refill the slot. The test pins down the sorted list of bot names after enough time for the respawn, so it catches both a duplicate and a missing bot.